When an item image frame has several box colliders, only one of them responds to clicks after the delayed setup, so clicking other parts of the frame does nothing. Every collider under the frame should react, matching AddImageFrameClickListener.

Right now WaitEndOfFrame waits for the end of the frame, then calls GetComponentInChildren<BoxCollider> on frameParent. It attaches an ImageFrameClick to that single collider, calls Init with the item, and sets onClick to OnClickImageFrame. Its doc comment even says this is unlike AddImageFrameClickListener, which covers all colliders. So frames built from more than one collider get a click handler on only the first one. I'll switch to GetComponentsInChildren and loop over the array with the same per-collider setup. GetOrAddComponent already keeps one ImageFrameClick per collider, so calling this again rebinds the item rather than stacking handlers. An empty array simply skips the loop, which replaces the old null check. I'll also rewrite the doc comment so it no longer describes first-only behavior.

One thing to check: by default GetComponentsInChildren skips inactive children, as GetComponentInChildren does. That should be fine, but it is worth confirming AddImageFrameClickListener treats them the same way. A test should build a frame with two or more BoxColliders and run the coroutine. It should then assert that each collider has exactly one ImageFrameClick bound to the item. Running the coroutine a second time should not add duplicates.